When importing products (PLUs) from a CSV file, there is no list of target fields a column can be mapped to, the way tare import already has one. Users need to pick, for each CSV column, which PLU attribute it fills: number, code, name, unit price, EAN13, group, weighed flag, dates, tare, VAT, long text, and the numbered text lines. They also need a way to skip a column entirely.

ImportData already holds mTareFields, a list of ImportColumn entries (Názov, Číslo, Hodnota with ids 0–2), which the constructor fills and which is exposed through the TareFields property so the tare import form can offer them as mapping choices. Product import needs the same thing, but with many more targets. The ids must match what ImportFormProduct.SetArticleField expects when it writes a value into an article. I'll treat that as the contract and keep the order fixed: PLU as 0 through Dlhý text as 12. The numbered texts follow as 13 onward, "Text 1" to "Text 40", so a text line's id is 12 plus its number. I still need to confirm that SetArticleField really handles exactly that range and count.

I'll add a parallel mProductFields list with a ProductFields property rather than reusing the tare list, because the two imports map to unrelated fields. Unlike tare, a product CSV often carries columns that should be ignored. So the first entry is a sentinel with id -1 and the label "-- neimportovať --", and the form must skip that id instead of writing it. The names are built from an array plus a loop so the ids can't drift by hand-numbering. A test should check the sentinel at index 0 with id -1, "PLU" at id 0, "Dlhý text" at id 12, and "Text 40" at id 52, and that the ids have no gaps.